Each test that builds a Game fixture leaves a "smithy" temp directory holding a feeds.tsv behind, so running the suite piles up stray folders in the system temp location. Disposing the fixture should clean up everything it created, the same as it already does for the server and console.

Right now the Game constructor creates a temp subdirectory through Directory.CreateTempSubdirectory("smithy"), writes the feeds into feeds.tsv there, and hands that path to ScoreServer.Start. The path lives only in a local variable. Dispose resets Engine, stops the HttpListener and restores Console.Out, but it never deletes the directory, and it has no way to find it. So every fixture instance leaks one folder.

I'll store the directory path in a field and delete it recursively at the end of Dispose, after server.Stop(). That way the server has probably let go of feeds.tsv by the time the delete runs. The recursive flag matters because the folder is not empty. A test should check that the directory no longer exists after Dispose. Tracking each file separately would miss anything else written there, so removing the whole directory is the simpler fix.